The skin, road and tail list UI reaches every shared manager through the generic base form, `MonoSingleton<TailManager>.Instance`, `MonoSingleton<UI>.Instance` and so on. This is noisy, makes the button and list classes hard to read, and ties every call site to that base type. I want these classes to reach the managers through each type's own name, the same way across the tail, skin and road screens. Nothing visible should change. Selecting, buying, unlocking, sounds, popups and the coin and star counts must all behave exactly as they do now.

Today UITailButton reaches four shared objects by spelling out the generic base. Init uses TailManager's GetInfo and GetTable and compares against the tail list's curId on UI. OnSelect plays the click on SoundFx and opens either the buy popup or the selection. OnBuy checks the price against GameInfo's Coin or Star, deducts it, calls ConfirmUnlock, sets isUnlocked, then calls Show on the tail list and OnSelect. The selected-state method writes curBtn on the tail list. Every one of these calls is written as MonoSingleton<T>.Instance. The logic is fine. The cost is readability, and each call site names the base singleton type even though it only cares about the manager.

I plan to write each access as T.Instance: TailManager.Instance, UI.Instance, SoundFx.Instance, GameInfo.Instance. If these types derive from MonoSingleton of themselves, the static Instance is probably already reachable through the derived name, so the rewrite changes no behavior. I still need to check each of the four types and make sure none declares its own member called Instance that would hide the inherited one with different meaning. GameInfo.bUseCoin is already read through the type name, so that line needs no change.

I considered caching the managers in fields at Awake or Start, or wiring them in as serialized references. The code argues against both. UITail.Show rebuilds the list and runs each button's Init more than once, and buttons reach UI.Instance.tail while the panel is being built. A cached reference would add ordering assumptions about when UI and TailManager exist, and serialized fields would need setup on every button prefab. Looking the object up through Instance at the point of use keeps the current lazy behavior, so I'm keeping that and changing only the spelling.

The edge cases are about order, not new paths. In OnBuy the sequence must stay exactly as it is. The currency is deducted, then ConfirmUnlock, then isUnlocked is set to true, then UI.Instance.tail.Show rebuilds the list and resets curId, then OnSelect runs and now takes the unlocked, not-selected branch to select this tail. Reordering any of that during the rewrite would change which branch OnSelect takes. The tailId > 0 guard in Init, the null checks on the SkinTable, and the popup texts all stay as they are.

The same rewrite has to go through the sibling classes so the screens stay consistent. In UITail that covers Show, OnExit, OnSkin, OnRoad and ApplyChanged, which calls SetSkin. UIRoadButton and UISkinButton need it in Init, OnSelect and their selected and locked helpers, including SkinManager's sprHidden and GetSkinInfo. Other files in the project probably use the same pattern too. I'll search for any remaining MonoSingleton<...>.Instance call sites so none are left in the old form.

Since this is meant to change nothing at runtime, the first check is a clean compile. After that I'll look for any leftover generic-form accesses. A play-mode pass should confirm the rest. Tapping a locked tail opens the buy popup with its icon. Confirming with enough coins or stars deducts the price, marks the tail unlocked and selects it straight away. Not having enough shows the notice popup, and an unknown product shows "Wrong product". Tapping an unlocked tail moves curId and redraws the list. Every tap plays the click sound. The skin and road lists and the exit and switch buttons should act the same as before.